The class development page can be set to open on the exchange tab even when the exchange content is locked and its tab button is hidden. When that happens, the player lands on a tab they cannot see or switch back to. The undo break-limit tab already falls back to the level-up tab when it gets hidden. The exchange tab should behave the same way: if exchange is locked, the page should open on level-up rather than on the hidden exchange tab.

In the tab-visibility setup, each tab button is shown or hidden from GContentLockHelper.GetContentsLockType. Exchange is hidden when the state is LOCK, and the result is passed straight into SafeSetActive without being kept. The undo break-limit tab uses the same LOCK comparison, but it stores the result in isActive. After that, if the tab is hidden and Type is UNDO_BREAKLIMIT_TAB, Type is reset to LEVELUP_TAB so MoveTab never opens an invisible tab. Exchange has no such guard. If Type arrives as EXCHANGE_TAB while exchange is locked, the page opens a tab whose button is inactive.

The fix follows the existing pattern. I'll put the exchange check into a local, isExchangeActive, and use it both for SafeSetActive and for a second guard that resets Type from EXCHANGE_TAB to LEVELUP_TAB. Level-up is already the fallback the file uses for the undo case, and I'm not adding a guard for level-up itself, so it is probably treated as always present. I'm keeping the two checks separate rather than merging them into one "is current tab visible" lookup. The other tabs hide on HIDE instead of LOCK and have no fallback today, so a general mechanism would quietly change their behaviour too.

The two guards are independent, and each only fires when its own tab is the current Type, so their order doesn't matter. A test should set Type to EXCHANGE_TAB with exchange locked and check that the page ends up on LEVELUP_TAB. It should also check that Type stays EXCHANGE_TAB when exchange is unlocked, and that the undo break-limit fallback still works.